In the elite raid reward display, the reward icon can be wrong: it is looked up as a plain package item, while the name, count and grade for the same reward are looked up as a level package item. The icon should come from the same item type so the whole reward entry agrees.

In the EliteRaidItemRenderer, the grade label text comes from gradeString. The icon goes to m_rewardIconSprite through UIUnitConverter.ProductTypeToIcon with ProductType.PackageItem and the reward id. The later grade check calls ProductTypeToString with ProductType.LevelPackageItem for that same id, and a comment notes that name and count also use LevelPackageItem. So one id is resolved under two product types. If the package and level-package tables don't share ids, the icon shows some unrelated item or nothing at all.

The fix is to pass ProductType.LevelPackageItem to ProductTypeToIcon and rewrite the comment to match. I won't switch the string lookups to PackageItem. Those drive the name, count and RewardGrade, so LevelPackageItem is most likely the correct type for these rewards. I still need to check that ProductTypeToIcon has a LevelPackageItem case. Otherwise the fix could produce an empty texture name. A test should confirm that the icon, name and grade for one level-package reward id all resolve to the same item.